Several export and processing routines in this form swallow every exception silently. When something goes wrong partway through, the progress bar and labels simply stop, and neither the user nor the maintainer learns what failed or why. The failed run looks much like a finished one, so there is nothing to diagnose from. Every one of these failure paths should surface the full error, with its type, message and stack trace, to whoever is running the operation. Sibling routines in the related export form behave the same way and should be treated consistently.

Each of these methods wraps its work in a try block, and the work ends by setting things like progressBar1.Maximum. Most catch blocks are written as catch (Exception) with an empty body. One near the end is a bare catch with nothing inside. In every case a thrown exception vanishes: the routine returns quietly and the UI is left mid-progress. The root problem is that there is no feedback at all, not that any one step is wrong. So every silent handler needs to report what it caught.

The smallest useful fix is to bind the exception as ee in each handler and call MessageBox.Show(ee.ToString()). ToString gives the type, message and stack trace, which is what someone diagnosing the failure needs, whereas ee.Message alone would hide where it happened. I considered logging to a file, or rethrowing so a higher-level handler deals with it. This code already talks to the user directly through progress bars and labels, and nothing here points to an existing logging facility, so a message box fits the form's style. Removing the try blocks is also an option, but it could probably crash the form or a worker thread in ways the current code avoids.

The bare catch also has to become catch (Exception ee). That changes it to catch only Exception-derived errors, which in C# covers everything that matters in practice. One handler is followed by blank lines rather than closing at once, so I should keep its structure intact. The other export file has the same pattern in daochuyucunkuan, daochuhuayan and a progress-update method, and I'll apply the identical change there. If any of these routines run on a background thread, calling MessageBox.Show from there probably still works, but it is worth a look.

For testing, I'd force a failure inside one of these routines, for example with a bad data source. I'd then confirm that a message box appears with the exception text and that the form keeps running afterwards. I'd also check that a normal run shows no dialog.